Several methods in UnitFormulaIndexer store a result in a local variable only to return it on the next line, and the same pattern shows up in other classes. This adds noise to the code. The methods should return the expression directly, with behaviour unchanged, so the code is easier to read.

Right now Clone builds a new list from formulaId by cloning each string, stores it in a variable called list, and returns it. The generic GetEnumerator stores formulaId's enumerator in getEnumerator and returns it, and the non-generic one does the same with iEnumerator. None of these locals is used for anything else, so each pair of lines folds into a single return with no change in behaviour. Clone still gives back a fresh list, which matches its comment that changes to the result do not reach the unit data. The enumerators still come from the same source.

I am not going to rewrite the methods beyond that. For example, I could drop the per-item string Clone or switch to expression bodies, but both would widen a purely cosmetic cleanup. The same inline-the-return treatment applies in UnitsManager and the plant data class, and there may be more places worth a look. Existing tests should pass unchanged. The one thing to keep pinned is that Clone returns a separate list instance.